Deserialization should read every member of a message again, whatever direction flags the member carries. Today the JSON deserializer's InputData option silently skips members that lack the requested set. We don't want this filtering, only the serializer's Out filtering on the writing side.

Right now JsonDeserializationOptions has an InputData list, and Copy passes it on so nested members use the same sets. TryDeserializeAttribute and TryDeserializeProperty both call CanDeserialize first. When a member's DataSet holds none of the requested sets and is not All, they return true. The value is treated as consumed but never assigned. That is how the Read-for-In part of the enrollment response test gets a null Nonce and a false IsLocked even though the JSON has "n-2" and true. The skip is silent, which makes it easy to lose data by accident.

I'm removing the feature outright instead of changing the matching rule. I'll take out the InputData property, drop it from Copy while keeping the note that SkipKeys is not carried over, remove CanDeserialize and its two call sites, and trim the DataSetType doc so it only talks about the serializer. The inbound half of this test depends on InputData, so it has to go. The outbound half stays and still checks that serializing for Out writes "nonce" and leaves out "status_code". Any other callers that set InputData still need a look, because they will stop compiling.